Positional sound effects pan to the wrong side, or barely pan at all, depending on where the camera faces. A sound on the player's right should come out of the right speaker, and one on the left out of the left, whatever the camera yaw.

Today the pan in Play3DSoundEffect comes from Vector2.Transform of soundPosition by the camera's ViewMatrix. That treats the 2D ground position as (X, Y, 0) in world space. The caller's second component is really the ground-plane depth, which is world z, so the view matrix reads it as height. Once the camera is yawed, the view-space X no longer matches the listener's left and right. I lift the position into 3D as (X, 0, Y), transform it with Vector3.Transform, and take the X of the normalised result as the pan. Making the view matrix work on true 3D points is cleaner than working out a 2D yaw rotation by hand, and it keeps camera pitch and position in the same maths.

The sound sits at height 0. A camera above the ground probably never makes the vector zero, so Normalize should be safe. A sound straight ahead or behind still gives a pan near 0. The volume maths stays as it is.

A test should yaw the camera to PiOver2, place a sound 30 units along the camera's right vector in the ground plane, and check that the stored soundInstance pan is above 0.5. The mirrored position should give a pan below -0.5.